The report service and the report classes refer to the same report types and sources under different, inconsistent names: SystemX in one place, X in another, SystemFull beside CafeSessionFull and Cafe, CustomTemplate beside CustomReport, and a placeholder-like SomeReport for the full session report's source. The code no longer agrees on one vocabulary for the ReportType and ReportSource values, so it cannot build cleanly, and it is unclear which report is meant where. Every reference should use one consistent set of names that says plainly which report is meant: the X report, the full cafe session report, the closing summary, custom template reports and regular reports.

Right now the service filters the system X report out of the front report list with ReportType.SystemX, creates the full cafe session report under ReportType.SystemFull, and maps those two types to ReportSource.XReport and ReportSource.SomeReport. GetCafeSessionClosingSummaryReport looks for the one report whose source is ReportSource.SummaryByOperations. Custom reports are detected with ReportSource.CustomTemplate. Elsewhere the same concepts go by other names: the custom report constructor checks ReportSource.CustomReport, SetXReportSettings checks ReportType.X, the core calls CreateSystemReport with ReportType.CafeSessionFull, and the report classes return Cafe, CashRegister, Terminal and None. These cannot all be members of the same enums, and the names that survive do not describe their reports well.

I am settling on one set of names per concept, and every reference must switch to it. For types: XReport, CafeSessionFullReport and Regular. For sources: XReport, CafeSessionFullReport, CafeSessionClosingSummaryReport and CustomTemplateReport. I am renaming at the call sites instead of adding aliases for the old names. Aliases would keep both vocabularies alive. Some report classes also change meaning, not only spelling. The cash-register report now reports itself as XReport, so it must match the X check in SetXReportSettings and the X filter in the service. The terminal report and RegularReport both become Regular. I need to confirm that the terminal report really belongs in the regular group and is not a system report.

The source switch for system types still has only two cases, and its default still throws for any other type. Because the custom report constructor requires CustomTemplateReport, every place that builds or checks a custom report must use the same value, or valid custom reports will be rejected as having an invalid source. GetCafeSessionClosingSummaryReport still uses SingleOrDefault, so it still throws if two reports share the closing summary source. The enum definitions themselves probably need updating to match, along with any stored or serialized report properties that hold these values. I still need to check whether those values are stored by name or by number.

Tests should pin down several behaviours. GetCafeSessionClosingSummaryReport should return the report with the CafeSessionClosingSummaryReport source. The front report list should exclude XReport-type entries. CreateSystemReport should map XReport and CafeSessionFullReport to their matching sources, and any other type should throw. A custom template report should be accepted by the custom report constructor. SetXReportSettings should succeed for an XReport-type report and throw for any other type.